The main feed fragment cannot find the sign-in upsell view's resource id. That id is defined outside the Ditty.Droid resource class, so the lookup for the upsell view fails to build or resolve. The feed should compile and show the sign-in upsell correctly. The other feed controls must keep resolving through the resources they use now.

MainFeedFragment sits in the Ditty.Droid namespace, and every control accessor calls FindViewById with an unqualified Resource.Id constant. Inside that namespace, the plain name Resource binds to Ditty.Droid.Resource. The signInUpsellView id is not there; it belongs with the resource constants in the Ditty_Droid namespace. Adding a using for Ditty_Droid would not be enough. C# looks up a name in the enclosing namespace before it checks using directives, so Resource would still mean the Ditty.Droid class. So I qualify this one lookup as Ditty_Droid.Resource.Id.signInUpsellView and leave the other accessors alone. I still add the Ditty_Droid using, probably for types from that namespace such as the upsell view. Aliasing Resource globally is worse: it would silently re-point every other id in the fragment.

I still need to check that the Ditty_Droid resource class actually declares Id.signInUpsellView. Its value must match the id in the inflated feed layout; otherwise FindViewById quietly returns null and the upsell never appears. A test should inflate the fragment and assert that SignInUpsellView is non-null. It should also confirm that DittyFeedView, FetchingDittysView, PullToRefresh and EmptyFeedView still resolve.